Terminal users on the data-collection devices need to be given work: a document such as an incoming invoice, an inventory, an outgoing invoice, a return, a bill to pay or a relocation should be able to have tasks attached to it. Each task names a terminal user, and the user enters it on the device by its code. Today none of these documents can serve as the basis of a task, so nobody can hand out terminal jobs from them. The wanted outcome is that tasks can be created on these document kinds and listed per document and per user.

Right now Invoice, Inventory, Expenditure, ExpenditureRefund and Relocation derive only from GoodDocument, and BillToPay derives only from Bill. There is nothing that marks them as documents that can carry terminal tasks. The new task code, with Task.Create, TaskDocument.Create and the lookup of the "…2Do" document type, takes a provider that exposes DocID and its underlying Document. It reads DocType, SArea and Warehouse from that Document, so the task inherits the point and warehouse of its basis. Until these document classes implement that provider contract, the new API cannot accept them.

The fix is to have each of the six classes also implement ITaskProvider. DocID is probably already public on Document, so it satisfies that member implicitly. The Document member conflicts in name with the base class Document, which is why I implement it explicitly as ITaskProvider.Document, returning this. An explicit implementation keeps a confusing property out of the classes' public surface and avoids a property named Document on a type that derives from Document. I could instead make the base class implement the interface. But that would let every document kind, including ones that have no "…2Do" counterpart, pass as a provider. GetTaskDocumentType would then throw a DocumentException at run time. Opting in class by class keeps the set of task-capable documents explicit and checked by the compiler.

Each listed class needs a matching task type in DocumentType whose base type maps back to it, for example Invoice2Do for Invoice. I still need to check that GetBaseDocumentType covers every one of them, including the inventory write-off and relocation-receipt variants that share these classes. If a variant lacks a mapping, creating a task on it fails with the unknown-type exception. Other parts, such as the TASK table, the user's LoadUserTasks and document blocking, change alongside this, but not in this file.

A test should create an invoice with an SArea and save it. It should then give a task to another user and check three things: Task.LoadTasks returns exactly that one task, its document type is Invoice2Do, and the assignee's full name resolves. The same task should also appear in that user's own task list. It is worth pinning down that the task document can be blocked by only one session at a time, that the blocking user is reported, and that the other session can take the block once it is released.